Every dialog in the manager's dialogs namespace repeats the same long setup block in InitializeComponent. It creates a resource manager, applies localized resources to each control and to the form, wires the OK and Cancel buttons as accept and cancel buttons, and sets a fixed border, no minimize or maximize box, and no taskbar entry. The copies drift apart and hide the few settings that really differ between dialogs. I want each dialog, starting with the change-PIN dialog, to state only what is specific to it. Appearance, localization and keyboard behaviour must stay exactly as they are now.

Right now ChangePinDlg.InitializeComponent builds a ComponentResourceManager for its own type. It creates eight controls, calls ApplyResources and sets Name on each one, and sets UseVisualStyleBackColor on both buttons. It gives bCancel a Cancel DialogResult and assigns AcceptButton and CancelButton. It applies the "$this" resources and uses Font auto-scaling. It adds the controls in a fixed order, makes the form a FixedDialog with no minimize or maximize box and no taskbar entry, and wraps all of this in SuspendLayout, ResumeLayout and PerformLayout. FilePasswordDlg, CertRegDlg and ImportDataObjectDlg carry nearly the same block. The only real differences between them are the control list, the event hookups and, in ImportDataObjectDlg, an OK DialogResult on bOK.

I plan to move the shared part into one static helper, DialogForm.Build. It takes the form, the accept button, the cancel button, and then the controls as a params array in the order they should be added. Each dialog then only creates its controls with their Name set through object initializers, hooks up its events, and calls Build once. I prefer this to a common base form class. The dialogs keep their current base type, and a plain call is easy to adopt one file at a time. The helper has to cover everything the removed block did. That includes applying resources per control and to the form, where the resource manager probably has to be built from the form's runtime type. It also has to set the form's Name, since "ChangePinDlg" is no longer assigned in the dialog, and set the Cancel DialogResult on the cancel button. I still need to check that Build really does each of these.

Dialogs that differ must still say so locally. ImportDataObjectDlg gives bOK an OK DialogResult in its initializer, so Build must not set an OK result on the accept button. ChangePinDlg has never done that. Its bOK_Click decides the result itself, and that has to stay true.

One edge case is ordering. Before, each TextChanged handler was attached only after ApplyResources had run for that textbox. Now txt_TextChanged is attached before Build applies resources. If a resource sets Text on txtFirst, txtNew or txtConfirm, the handler fires during initialization. Because all controls already exist by then, the handler should not hit a null field. It may, though, update bOK's enabled state early, which is probably harmless but worth checking. CertRegDlg's Load handler is attached before Build as well, which is fine since Load runs later.

I pass the controls in the same order as the old Controls.Add calls, ending with bOK and bCancel, so z-order and any tab order that depends on it should not change. In this dialog bOK and bCancel appear twice: once as the accept and cancel arguments and again in the control list. Build must treat those as roles and not add the buttons a second time. The other dialogs follow the same pattern, and further dialogs probably need the same treatment.

A test should construct ChangePinDlg and check several things. The form's Name should be "ChangePinDlg". AcceptButton should be bOK and CancelButton should be bCancel, with bCancel's DialogResult being Cancel. The form should have the FixedDialog border, no minimize or maximize box, and no taskbar entry. The eight controls should appear in the expected order. Localized label texts and sizes should still come from the resources. The test should also check that typing in any of the three textboxes still triggers txt_TextChanged.